In StartRecordingAction and StartStopButtonActionFactory, the IRecordingMetadataService dependency is stored and passed around under the name "recordingFileService". That name suggests a service that writes recording files, but this one fills in recording details and the VCAX header. Anyone reading the recording start path is misled about what the dependency does. The wanted outcome is that fields and constructor parameters are named after the metadata role, with no change in behaviour.

StartRecordingAction keeps an IRecordingMetadataService in a field called _recordingFileService. It receives it through a constructor parameter called recordingFileService. On start it calls PopulateRecordingDetails and PopulateVcaxHeader on it, and only after that creates the working directory, as the comment there explains. Both calls fill in metadata. Neither writes samples or files. The name is probably a leftover from an earlier name for the interface, and it now makes the call sites confusing to read.

The fix is a rename. The field becomes _recordingMetadataService, the constructor parameter becomes recordingMetadataService, and the two method calls and the assignment follow. I am not changing the interface, its methods, the order of the calls, or the constructor's parameter order, so the metadata and header are still populated before CreateNewRecordingWorkingDirectory runs. StartStopButtonActionFactory uses the same misleading name for its field and constructor parameter and passes the field straight into new StartRecordingAction. I rename it there too, so the name stays the same along the whole path.

C# allows named arguments, so any caller that names the recordingFileService parameter by name would stop compiling. That could be a DI registration or a test. I still need to search the project for such uses, and for the old name in mocks or reflection-based wiring. Positional construction is unaffected. No new behaviour needs testing. Existing tests for StartRecordingAction should still pass. Ideally one of them pins down that both population methods are called on the injected metadata service before the working directory is created.